Conditional expressions throughout the trainer carry explicit casts such as (Control) and (ClubKey?)null. They exist only to make the two branches agree on a type. The casts clutter the code and hide what each branch means. Drop them where the compiler can infer the type, and keep behaviour the same.

In this view file, two conditionals still spell out their type. One is the loop that fills a group box: it casts the new CheckBox to Control so it matches the RadioButton branch. The other is the picker.Fill call, which passes (ClubKey?)null when no game is running. Neither branch type converts to the other, which is why the casts were needed. With target-typed conditionals, which probably need C# 9 or later, the type comes from where the result goes. Controls.Add takes a Control, and the picker's club parameter is presumably ClubKey?, so both casts can go. I am doing this across files, including the controller's nullable returns and the main window, for consistency. That is better than keeping casts in some places and not others.

Edge case: each conditional must still have a clear target type. Where it feeds var or an overloaded call, the cast has to stay. Building the project is the real test. Beyond that, the group box should still get check boxes or radio buttons as requested, and the picker should still get no preselected club when the game is not running.